The next-block preview code calls its preview sprites `attackGrid`, a name that says they are attack grids. They are not. The ranking panel has the same kind of problem with a generic `sampleList`. Readers get misled about what these variables hold. The names should describe the real data, and behaviour must not change.

In BLOCK_next, the nested loop goes over `num[i][j]`. For each non-zero cell it creates a child GameObject and adds a UISprite to it. It then sets the atlas, the Sliced type, the sprite name `"bricks_"+colorNum`, a 20 by 20 size and the name "grid", and places the child by `G.r * 0.3f` offsets. The local variable is called `attackGrid`, which suggests attack mechanics, but all it does is draw one cell of the upcoming block. I'm renaming it `gridSprite` because it is the sprite for a grid cell. I'm keeping this purely local and leaving the GameObject name "grid" as it is, since other code may look children up by that name and that still needs a check.

In Panel_Ranking, `sampleList` holds the real scores from `Vars.battleRank.GetScoresList`, so `scoreList` is the more honest name. I have to update its uses in `itemNum` and in the `init` call. There is nothing to test beyond a compile check and confirming that the preview and the ranking list still render the same as before.